Several bugs in the no-video-ad dress-up screen need fixing. A scene with no dummy parts fails while it sets up the starting look. Dropping a colour item on a colour part without a dummy does not re-tint that part. If another prop panel opens while the fill reveal is still running, the reveal finishes on the wrong part and the dummy is never hidden. Tapping a reward button twice before the ad completes hands out the reward twice. Any scene layout and any tapping order should leave the model looking right, with no exceptions.

Right now `DressupManagerWOVideoAd` relies on `curPartID` for a long time. On a drop onto a part that has a dummy, it sets that part's fill to 0, shows the dummy, and starts a tween. `FillUpdate`, `HideDummy` and `HideDummyColor` then read `curPartID` again when they run. `ShowPanel3Props` changes `curPartID`, so opening another panel during the reveal sends the tween to a different part. If that part has no dummy, `modelPartsDummy[curPartID]` is probably null, `HideDummy` throws, and the original part is left part-filled. My fix is to store the part in a new `fillPartID` when the fill starts and have all three callbacks use it. I considered blocking panel changes during the reveal, but that limits the player just to cover up a stale index.

Setting up the starting look calls `modelPartsDummy[i].SetColor` without checking anything. A scene with no dummies would index an empty array or hit a null, so I guard on both the length and null. In the drop path, a colour part keeps its sprite. As far as I can tell, the tint is only applied in the branch that has a dummy. A colour part without a dummy therefore never changes colour, so I add an else that calls `SetColor(modelPropsClrs[ID])`.

`UnlockReward` adds `VideoAdComplete` to `OnVideoComplete` on every call, and only `VideoAdComplete` removes it. Two taps before completion leave two subscriptions, so the completion handler probably runs twice. Removing the handler before adding it keeps it to one subscription. The existing comment needs to change to describe this.

The tests need to cover each of these. In the reward test, call `UnlockReward` twice, complete the video once, and assert the output has no exception and the reward state is the same as before. One new test uses no dummies, sprite-get mode, colour part 0 and four colours. It checks that part 0 starts red, part 1 shows "shirt0" and panel2 is active, then drops an item and checks the part turns green. Another test adds a dummy for part 0 only, drops an item there, immediately opens panel 1, and waits. It checks for no exception, that part 0's fill reaches 1, and that dummy0 is hidden and shows "hat0".